Printing an incoming e-despatch (irsaliye) from the incoming list fails when the list was filled from the server search ("portal ara") instead of the local records. Those rows have no eFaturaNo cell. Printing should work for both kinds of row, so users can view server-listed documents too.

The print handler picks the current row of dgvGelenIrsaliyeler, falling back to index 0. It then reads Cells["eFaturaNo"].Value to get the ETTN and passes it to EFaturaYazdir. Rows that come from the server listing carry their document in the row's Tag as an EIrsaliyeApiWS.InboxDespatchListItem, and the grid has no eFaturaNo column for them. So the cell lookup throws, and nothing is printed.

I'll check the Tag first. If it holds an InboxDespatchListItem, I take its DespatchId as the ETTN. Otherwise I keep the existing cell read, so local rows behave as they do today. Testing the Tag is more direct than checking whether the column exists, because the Tag is what really marks a server row. The rest of the flow stays the same, including the GelenObjeKitleCoz lock and unlock around the print. A test should list incoming despatches with chbkPortalAra checked and then print one. It should confirm that no exception is raised and that the PDF comes out.